Editing an empty model misbehaves in a few places. With nothing opened, adding a triangle gives a polygon whose corners all point at vertex 0, but the model has no vertices, so the 3D view cannot draw it. Merging vertices and the other per-polygon loops should also cope quietly with a model that has no vertices or no polygons. Separately, dropping a texture file onto the texture list only finds the row under the pointer by looking near the left edge, so drops elsewhere on the list can be ignored. The file should land on the item actually under the cursor.

The add-triangle handler clears every polygon's selection, appends a new UnModel.Triangle marked selected, and fires ModelUpdated and SelectionUpdated. The existing test checks that the added triangle has Vert1, Vert2 and Vert3 all 0. That is fine when a model is loaded. With a fresh model, VertCount is 0, so vertex 0 does not exist, and anything that looks up the triangle's vertices, the GL view above all, reads past an empty vertex store.

The smallest fix is to give the model a vertex when it has none, just before the triangle is appended. CurModel.AllocVerts(1, 1) provides one vertex in one frame, which is all the new triangle needs. I considered refusing to add a triangle to an empty model, but adding geometry from scratch is a legitimate use. Teaching the renderer to skip out-of-range indices would hide the problem rather than fix it. I only allocate when VertCount is 0, so a loaded model keeps its vertex data untouched. I should confirm which AllocVerts argument is the frame count and which is the vertex count, but at 1 and 1 the order does not change the outcome.

The loops are a related hazard. btnFlipPoly_Click, btnVertMerge_Click and ChangeSelectedUVs all bound their loops with CUInt(Count - 1). When the count is 0, that converts -1 to UInteger, which probably throws an overflow rather than skipping the loop. The flip and UV paths return early through NothingSelected, but the vertex merge has no such guard. It sizes lowest from VertCount - 1 and loops over vertices and polygons directly, so an empty model breaks it. Plain Integer counters make 0 To -1 simply not run, and they also remove the CInt casts around PolyList indexing. I need to check that GetWedge, SetWedge and GetVert accept an Integer index, and that assigning an Integer into the UInteger array lowest compiles under the project's option settings. If either does not, those call sites need explicit conversions.

In the drag-drop handler, GetItemAt is called with a fixed x of 5 and only the client y. That works only where rows start at the far left, as in a details-style layout. In any other view, or wherever the first column does not cover x of 5, the lookup can miss. Converting the drop point once with PointToClient and passing both coordinates finds the item actually under the cursor. A drop that lands on no item still returns Nothing and does nothing, as it does now.

There are edge cases to keep in mind. Adding twice to an empty model must not allocate again, and the VertCount check covers that. The inner merge loop runs w from 0 To v, which is unchanged, so a vertex still maps to the lowest equal index, itself included. Bytes n from 1 To 3 are also unchanged.

The edit-tab test should extend the existing add case. It should call form.SetModel(New Model()), click btnAdd, assert that CurModel.VertCount is 1, and then render myGLView through the shared render helper, so the view is proven to draw the new triangle without failing. A drag-drop test at an x other than 5 would be worthwhile too, if the test harness can simulate drops.